Pressing reload while the Uzi is busy or still firing clears the ammo count even though no reload animation runs and no new magazine gets seated. The player loses the rounds left in the magazine. Reload should only empty the count when a reload actually begins.

At the moment `Reload()` sets `ammo = 0` unconditionally before it branches. If new ammo is on screen and needs guiding, it goes on to play the insert sound and animation. On the other path, the reload only proceeds when `!isBusy && !isFiring`. So a reload request that arrives mid-animation or mid-burst takes no action except discarding the rounds left in the magazine, and nothing refills them. I plan to move the reset into the two places where a reload truly starts: the seating branch, and the spot right after `isBusy = true` once the busy check passes. That keeps the existing design, where the refill comes from seating or from Bump. The other option would be an early return from the coroutine, but that would alter the flow for the seating branch too.

The same pattern of resetting before the busy check probably exists in the other weapon constructors, for example M9. Those need the same move so behaviour stays consistent across weapons. A test should call reload while `isBusy` or `isFiring` is set and confirm `ammo` is unchanged. It should also confirm that an idle reload still zeroes the count, and that seating still zeroes it.